The LorsaLin cmdlets carry redundant casts. Field defaults are written as (uint)80, and the login-result check repeats (response as simpleResult) three times. This noise makes the connection and error-handling code harder to read. I want it cleaned up without changing behaviour.

Today the cmdlet initialises port, weight and serverId with explicit (uint) casts on integer literals. Those casts add nothing, because a constant like 80 already converts implicitly to uint. After saving the connection, it checks the login outcome by writing (response as simpleResult) before every use of rc and message. response probably already has a static type that exposes rc and message, so the `as` conversion is a no-op. If it ever were not that type, the expression would yield null and throw, so dropping it would then change what happens at runtime. I still need to confirm the declared type of response before relying on that.

The same error-handling block is copied across several sibling cmdlets, so I should make the identical edit in each one rather than just here. A shared helper would cut the duplication, but that is a larger refactor than this cleanup calls for. A test should pin down two things: the defaults stay 80, 1 and 1, and a nonzero rc still raises a terminating PermissionDenied error that carries the message and rc.